In the chain lightning segment's per-frame update, the local variables that compute the trail's fade have confusing names: `a_scalar`, `num`, `a_end` and `a_end2`. The `a_` prefix reads like a parameter, and `num` and `a_end2` say nothing about their purpose. Give them clear names so the fade logic is easy to follow, with no change in behaviour.

The update does two things. It grows the trail's second point toward `m_targetPosition` over `m_growTime`. It then normalises elapsed time against `m_fadeTime`, runs that through `m_fadeCurve`, and applies the result with `Fade` to both `m_trailStartColor` and `m_trailStopColor` before assigning them to the trail's `startColor` and `endColor`. The locals use the `a_` prefix, which elsewhere in this class marks method parameters, as in `a_lightning` and `a_targetPosition`. So `a_scalar` looks like an argument. `a_end` holds the start colour, which is misleading, and `num` hides that it is the curve-evaluated fade amount.

I rename them `scalar`, `fade`, `startColor` and `endColor` to match their roles and the trail properties they feed. I keep the separate locals rather than inlining the calls, because that keeps each step readable. Only local names change, and the expressions are identical, so nothing else needs updating and no test beyond a compile check is needed.